The security config file code (listing files, ReadFile, and the fixed IP.config reader), and the Slow Down Manager's attack tracking, refer to the shared settings by the bare name Globals. Work in the Security area is bringing in another type that the bare name Globals can resolve to from inside GarlaNia.DES.Security. Once it exists, those references either fail to compile or bind to the wrong type. These lookups must keep reading the framework-wide ConfigFilePath and Page from GarlaNia.DES.Globals, so that config files are found and error messages show the same folders as before.

Inside namespace GarlaNia.DES.Security, this file builds every config path from Globals.ConfigFilePath, ConfigFile.cConfigFileFolderName and a directory separator. That happens when enumerating files with a search pattern, in ReadFile, and in the reader that always opens IP.config. The two "was not found in" exception messages repeat Globals.ConfigFilePath in their text. Today the simple name binds to GarlaNia.DES.Globals, because C# looks outward through the enclosing namespaces. A type named Globals that is reachable closer, probably one in GarlaNia.DES.Security itself, would be found first. Any reference to ConfigFilePath would then break the build or quietly bind to the wrong member.

I could rename the incoming type, or add a using alias at the top of each affected file. Renaming fights with the naming the Security work wants; the comments on the new error codes already refer to Globals.CustomizeErrorDescription. An alias would have to be repeated per file and hides which Globals is meant at each use. Writing the full name GarlaNia.DES.Globals at each use that means the framework-wide settings is explicit and doesn't depend on how lookup happens to resolve. I apply it to every ConfigFilePath use here, including the ones inside the exception strings, so the messages keep naming the same folder. The comment that ConfigFilePath must already end with a separator stays true, because the concatenation is unchanged. The Slow Down Manager's call to TrackAttack with Globals.Page.OwnerPage needs the same treatment. Other bare Globals uses across the Security namespace still need a look.

A test should check that the project compiles with the new type in place. It should also check that ReadFile and the IP.config reader still resolve files under GarlaNia.DES.Globals.ConfigFilePath. For a missing file, the DESException message should still contain that same path.